Several switch statements in the connection builder that branch on the lower-left and lower branch section shape list `SectionShapes.C` twice where MC channels are meant. C# rejects duplicate case labels, so this does not compile, and MC sections never get their intended handling. MC should get the in-plane depth, half the connected thickness for the attached plate, and the depth less the outstanding leg thickness for bolting width.

Each of these switches branches on `m_joint.LowerLeftBranchSection.Shape` or `LowerBranchSection.Shape`. In the in-plane depth switches, `SectionShapes.C` already sits next to M, S and L, and then appears a second time. In the attached-plate thickness switch, C returns the full `ConnectedThickness`. A later C label is grouped with M under a comment about M and MC taking half. The bolting-width switch pairs L with C under a comment about deducting the outstanding leg thickness. A duplicate case label is a compile error in C#, and the comments make clear that the second label was meant to be `SectionShapes.MC`. The parallel upper-right builder carries the same typo in the same places, so it needs the same correction.

The fix is to rename the second label to MC in each switch. I will not fold MC into an existing C branch, because in the thickness switch C and MC must return different values (full against half). In the bolting-width switch I am probably seeing the only C label, so I still need to check whether plain C is handled elsewhere in that switch or now falls to the default. Tests should confirm that an MC lower branch returns `InPlaneDepth`, half the `ConnectedThickness`, and `InPlaneDepth - OutstandingLegThickness`. They should also confirm that C still returns the full thickness.